The BLL project does not build cleanly. The TrichLucBanDo manager and several sibling manager classes (Tinh, LoaiCheDoNo and others) reach the data-access factory's ExcuteSelect through hard-coded namespace paths, and those paths do not agree with each other. Some parameterless Max/Min helpers also call filtered versions that are missing. I want every aggregate helper (Max, Min, Count over a table, with or without a WHERE filter) to compile and keep returning the same values, so the business layer can be rebuilt and shipped again.

In the TrichLucBanDo manager, each aggregate helper follows one pattern. It builds a query such as "SELECT Max(Oid) FROM TrichLucBanDo", appends " WHERE " plus the filter when the filter is not empty, and runs it through DAL.DataAccessAdapterFactory.ExcuteSelect. If the resulting DataTable is non-null and has rows, it reads the first cell. The same shape repeats for Max and Min of Oid, NguoiSuaId, NhaId and DonViChinhSua, and for COUNT(*).

The trouble is the qualifier. Inside namespace PRIRAVIA.BLL, the partial name DAL.DataAccessAdapterFactory binds to PRIRAVIA.DAL.DataAccessAdapterFactory. Elsewhere in the layer the same factory is written as PRIRAVIA.DAL.FactoryClasses.DataAccessAdapterFactory in the Tinh manager and as PRIRAVIA.DAL.DataAccessAdapterFactory in the LoaiCheDoNo manager. The class lives in a single namespace, so these spellings cannot all be right, and probably at least one set fails to compile. The related classes have other build breaks of the same kind. In one of them, a parameterless MaxSaoLuuThuaDatId forwards to a filtered overload that does not exist. The same file also has a using for PRIRAVIA.DAL.DaoClasses that probably no longer resolves.

One option is to pick whichever qualified path is correct and write it in full everywhere. I would rather use the bare name DataAccessAdapterFactory and let the file's using directives resolve it. The sibling file already imports PRIRAVIA.DAL.FactoryClasses alongside PRIRAVIA.DAL. With the bare name, every manager spells the call the same way, and if the factory moves again only the imports need to change, not dozens of call sites. I am going to apply this consistently to the Tinh and LoaiCheDoNo managers as well, so the layer stops mixing three spellings.

What I have to check is the using block of this particular file. It needs an import of whichever namespace actually holds DataAccessAdapterFactory. Otherwise the bare name simply fails in a different way. I also need to confirm that no two imported namespaces both declare a type with that name. If they did, the short form would be ambiguous, and I would have to keep a qualifier or add an alias. If the file still carries the stale DaoClasses import, it should go too, matching the other manager.

Behaviour should not move at all. The SQL text, the filter concatenation, the null check and the row-count check all stay exactly as they are. An empty filter still yields the unfiltered query, and an empty table still returns whatever the method's fallback is. Only name resolution changes. I am deliberately leaving the string-built WHERE clause alone, because reworking how filters are passed is a separate piece of work. The missing filtered overloads in the other managers (MaxSaoLuuThuaDatId, MaxVelnorixTichId12, MinOid for QuaTrinhXuLy) need adding in the same sweep, following the existing pattern, so the whole project builds together.

For verification, the first bar is that the BLL project compiles with no unresolved or ambiguous references. Beyond that, a test against a small seeded TrichLucBanDo table should call each Max, Min and Count helper twice: once with an empty filter and once with a simple filter. It should assert the expected values, plus the fallback when the table or the filtered set is empty. Running the same checks on the Tinh and LoaiCheDoNo helpers would confirm those renames are equally inert.